The collider handler for the kite-placing activity keeps its state in two fields called `flag2` and `num`. Neither name says what it tracks, so anyone reading the script has to trace every use to learn that one is a one-time guard for enabling the "collide" box collider and the other counts kites snapped into place. That makes the completion check and the trigger logic hard to follow and easy to break. Give these fields names that describe their purpose. The scene should behave exactly as it does today.

The script has two private fields. `flag2` is set in `wait_mom`, which `Start` invokes after 0.5 seconds. It guards a single enabling of the BoxCollider on the object named "collide" and logs a message when it does so. `num` goes up once inside each of the five name checks for kite0 through kite4 in the trigger handler. Each of those checks also destroys the kite's Drag component and tweens the kite to its fixed local position. `Update` watches for `num == 5`. When that holds, it bumps the value once more so the branch cannot fire again, then invokes `wait_sec3` after 2 seconds. The code works, but the names hide all of this.

I plan a pure rename: `flag2` becomes `collide_on` and `num` becomes `kites_placed`. I thought about also replacing the increment-past-five trick with a separate bool, or merging the five near-identical kite branches into one. Both would change structure and could quietly change timing, and the goal here is clarity without a behavioural shift. The increment to 6 stays as the guard, and it now reads as a count pushed past the goal. I keep the names in the script's existing lowercase-with-underscores style so they sit comfortably next to `wait_mom` and `wait_sec3`.

Both fields are private, so nothing outside the class can refer to them, and I don't expect other files to need changes. I should still check that no scene or prefab depends on serialized data for them. Neither is public or marked serializable, so probably none does. Every read and write must be renamed, including all five increments, the equality check and the guard increment in `Update`, and the check and assignment in `wait_mom`. A quick play-through should confirm that the collider enables once after the delay, that placing all five kites triggers `wait_sec3` exactly once, and that the call comes two seconds later.